If I type a spell into a cell and then choose Save or Save As from the File menu without first leaving the cell, the edit is missing from the saved file. Saving should write everything currently on screen, including the cell that still has focus.

Edits in the grid only reach the view model when a cell's leave handler, HandleCellLeave, runs. Clicking a mouse button or pressing Tab moves focus, so the leave fires. The menu strip takes no focus, though, so nothing leaves the cell. HandleSaveClick then falls through to SaveAs or a plain save with the old value. I could try to make the menu steal focus or validate the whole form. It is simpler and more direct to call HandleCellLeave on _cells[_currentSet, _currentSlot] at the top of both HandleSaveClick and HandleSaveAsClick, just as leaving the cell would.

This probably relies on HandleCellLeave checking the cell's Modified flag, so an unchanged cell is not resent. That still needs a look, as does the case where the later real leave sends the edit a second time. Save with no title goes through HandleSaveAsClick, so the edit may be sent twice on that path. That should be harmless if the handler clears Modified. The test opens a file, puts "Glacius" into txtSpell33 as the active control, and sets Modified. It then clicks mnuSave and asserts that "Glacius=33" is in the file. FileMenu has to become public for that.